In the filter page setup, the loop that builds a table section per dictionary key calls each key a "title". The keys are parent category objects, and the title is only one of their properties. The misleading name makes the code harder to follow. The loop variables should read as what they are, with no change in behaviour.

The code awaits GetFilterData on FilterPageViewModel and takes the dictionary's keys into a list named titles. It clears FilterTableView.Root and then, for each key, creates a TableSection. The key is called title, yet the code reads title.FilterTitle for the section header and passes title.FilterTitle to each FilterCellViewModel. So the variable holds a parent category object, not a string title. It is also what gets passed to TryGetValue to fetch the child Category list. Reading title.FilterTitle invites confusion about what kind of object the key is.

I will rename titles to parentCategories and title to parentCategory everywhere in that loop. That covers the section constructor, the TryGetValue lookup and the FilterCellViewModel constructor. This is a pure rename within the method's local scope, so no other file needs to change and behaviour stays identical. I am not changing the key type or the lookup style. A test would only need to confirm the same sections and switch cells appear as before.